When a teacher logs in on a device that still holds profile files from an earlier session (for example a profile_7.json in the product storage folder), those leftover profiles are not picked up again and teacher mode is not switched on. After a teacher login, the school app should resolve its school-specific teacher login controller, return the teacher's identity, bring the leftover profiles back into the sync profile manager, and activate teacher mode.

The Rest015bTests class builds its container from the account services, analytics, school and glocalization resources, sets ProjectContext.Setup to School.Host.ProjectInstallers.Install, and grabs the container into app. It covers sticker pack recollection and reload, but nothing covers the teacher login path. I want a test that writes a "{}" profile_7.json into the folder returned by ProductFilesDataStorage.GetProductStorageFolderPath for the resolved IProductInfo, sets the user type to Teacher and the AuthenticatorStub user id to "teacher", then resolves TeacherLoginAccessController. It should pin down that the binding is the school variant SchoolTeacherLoginAccessController and not a generic one, that running Login through SyncFrames returns id "teacher", that ISyncProfileManager.Get("7") is non-null afterwards, and that TeacherMode.Active is true.

Since this test touches global state (teacher mode, profile manager, whatever is cached statically), test order could leak state between tests, so I clear StaticContext at the start of the constructor, before the project setup runs. That is cheaper and more reliable than adding teardown to every test. The leftover profile file also stays on disk in the real storage folder; whether other tests in this class get tripped up by it probably needs a look, and a cleanup may be worth adding if so.